The binary deserialize component still depends on the Protocol assembly's `Serializer` for its binary round-trip, and that dependency carries the misspelled `BinraryDeserializeObject` name. The serialization tools should stand alone, without that Protocol coupling, while producing the same output stamps.

Right now `ExecuteAsync` reads a stamp from `Input`, passes `data.Data` to `Serializer.BinraryDeserializeObject<T>` from `Norvilin.Robobase.Protocol`, and writes `StampFactory.Make(result)` to `Output`. The only reason this file imports the Protocol namespace is that one call. Its serializer counterpart, the channel recorder and player, and the Record component use the same Protocol helpers. I am moving all of them onto one helper, `BinarySerializeUtils`, in the `SerializerData.Tools` namespace. This avoids a per-file shim and lets the Protocol using go away.

Here I swap the call for `BinarySerializeUtils.Deserialize<T>` and replace the Protocol using with the Tools namespace. The Input-to-Output flow and the stamp creation stay the same. The risk is format compatibility. Previously recorded files and channel datagrams were written by the old serializer, so the new `Deserialize` probably has to read that byte format. A test should round-trip a value through `Serialize` and `Deserialize`. It should also decode bytes produced by the old `BinrarySerializeObject`, if that still exists.